Two things in the FFT feature helpers change data they do not own. When a signal's length is already a power of two, the transform overwrites the caller's signal array. When a threshold is given to FFTMedianFreq, the caller's magnitude array gets zeroed. Callers often reuse these arrays, so results shift silently. FFTMedianFreq also fails when the spectrum has no power at all. The inputs should stay unchanged, and an all-zero spectrum should give NaN, not an error.

Today the FFT routine assigns the caller's signal directly to signalPad. It only gets a fresh array when the length is not a power of two, probably because the padding step replaces signalPad with a longer one. The in-place RealFFT then writes over the caller's data whenever no padding happens, which the existing comment admits. ZeroBelowThreshold also edits the array it is given and returns the same reference, so FFTMedianFreq clobbers the caller's fft_mag whenever the threshold is non-zero. I'll clone the signal up front and make ZeroBelowThreshold clone before zeroing. A copy inside the helper is better than a copy at each call site, because then no later caller can repeat the mistake. The comments and the summary that describe the mutation need to be rewritten. Cloning costs one extra array per call, and the padded path pays it even though padding already makes a new array. That is a cheap price for predictable behaviour.

Separately, if the magnitudes sum to zero, either naturally or after thresholding, the median-frequency loop never reaches half the total and runs past the end. I'll return double.NaN early, which fits a feature with no defined value. Tests should check three things: a power-of-two signal array is unchanged after the FFT, fft_mag is unchanged after FFTMedianFreq with a threshold, and an all-zero spectrum, or one fully zeroed by the threshold, gives NaN.